In the wrapper method `SetStrictBaudrate(string Port, bool ...)`, the boolean parameter has the same name as the method. This reads confusingly in the signature, the XML docs and the call body. Give the flag a distinct, descriptive name so intent is clear to callers and readers, with no change in behaviour.

Today the instance method `SetStrictBaudrate` takes a boolean that is also named `SetStrictBaudrate`. Inside the body that parameter is passed on to `VSPDHelper.SetStrictBaudrate` along with a `StringBuilder` built from `Port`. C# resolves the bare name to the parameter, so it compiles and works. Still, a reader sees the method name used as a value, and the `<param name>` doc entry repeats the same confusion. The flag means "strict" versus "normal" mode, so I'll rename it to `StrictBaudrate` in the signature, in the doc comment and in the forwarded argument, all together.

Only the name changes. The type, the position and the return value stay the same, so positional callers are unaffected. Callers that use a named argument with the old name would break, so those need a search across the project. Any test only needs to confirm that the flag still reaches `VSPDHelper.SetStrictBaudrate` unchanged for both true and false.